Throughout the window rendering components, the data record that gets passed down to every control is called `ocerr`. The name is unclear and reads like an error object, yet it holds the loaded data whose first row feeds values and legend placeholders. Maintainers want it named for what it is, consistently across the component html methods, without any change in behaviour.

Here the fieldset component takes an IDataObject named ocerr in its html method. It forwards that object to each child control and passes it to get_legend_html. There, a legend placeholder is replaced from the record when the record is non-null, hasRows, and ContainsColumn the item. Otherwise the value comes from the request parameters. The object is plainly the data row set, so I'll call it row. Anyone reading this method or its siblings then sees at once what flows through.

The rename has to be applied uniformly. The same parameter exists in the other fieldset container, in WindowTabControlTab's inner_html and parametrized_html, in WindowCombo's html and get_code_value, and in WindowLabel's get_db_value override. In the tab control, the local copy that may be reloaded from the resource becomes tab_row. That keeps it distinct from the incoming row. Since C# callers can bind arguments by name, I still need to check for any named-argument calls that use ocerr. Otherwise this is purely positional, and interface and override signatures stay compatible. No logic changes, so the null and hasRows checks and the fallback to pars keep their order. A test only needs to confirm that the legend placeholder substitution still prefers the record's column over the parameter.